The no-op cache lives in the shared Core support namespace and implements the general cache interface. Only the disk-backed resource storage needs it. It should live with the resource storage code and follow the same out-parameter Get contract that the disk cache now uses.

Right now NullCache sits in GrapeCity.QuaveRen.Core.Document.Support and implements ICache. Its Get returns TValue and always throws InvalidOperationException, because Contains is always false and callers are expected to check it first. DiskCache in the ResourceStorage namespace is moving to a disk-specific interface whose Get hands back the item through an out parameter. DiskCache keeps its public returning Get and satisfies the interface explicitly. The null variant has to be a drop-in alternative to DiskCache, so it should implement the same interface. I'll rename it to match, move it into GrapeCity.QuaveRen.Document.Section.ResourceStorage, and change Get to the out form.

It still throws, and it still needs a using for Core.Document.Support, probably for ResourceStrings. Every place that constructs NullCache or types a field as ICache for this purpose needs a look so it switches to the new name and interface. A test should pin down three things. Contains stays false after an add. Get with the out parameter still throws InvalidOperationException. Dispose is harmless.